Three list fields in this reader (segInfo, points and graphNodes) are decoded through helpers whose names are unclear, so a reader cannot tell what each one returns without tracing it. They should have descriptive names so the code is easier to maintain, with no change in how data loads.

Today segInfo is filled by _1F8CD7DE, points by _1F19CAF7C and graphNodes by _1E8800CAF. Going by the fields they fill, these read a list of component data, a list of Vector3 values and a list of object references. I plan to rename them ReadComponentDataList, ReadVector3List and ReadObjectReferenceList. This is a rename only. The field numbers, the switch cases and the wire handling stay the same. The comment on segInfo says its element format is fixed by the dedicated reader, and that remains true.

The helper definitions probably sit in another part of this partial class. They have to be renamed there too, and any other callers found by a project-wide search need the same update, or the build breaks. I am leaving _1F21DAB6B for connections alone until I have checked what it returns. A test should load existing data containing these three fields and confirm the decoded values are the same as before.